The service item editor (Polozka_Sluzba) does not build because several of its controls and state fields are declared more than once across its partial class files. The receipt item list needs this form to add and edit service items, so the project has to compile cleanly.

This part of Polozka_Sluzba declares, at the top, the WithEvents controls AX_ObchodniPripad1, nmDPHProcenta, nmeMnozstvi, cboSazbaDPH, cboMJednotky and TxtPoznamka, plus the state fields AddNewMode, iKurz, iIDKontakt, iID, iJeBezDPH and iJeDobropis. The class is split over several partial files, and the other parts carry their own extras too (txeZakukaDo, iIDMenaCizi, iIDDoklad, iTypZobrazeni, Loaded, iDivide). I expect each of these to be declared again elsewhere in the class, probably in the designer part or a main part. VB rejects a member declared twice across partials, so the whole form fails to compile. Keeping two copies and renaming one is not an option, because the methods would then bind to the wrong one.

The fix is to delete the stray copies in each extra partial and keep one declaration per member. First I still need to check that each member I remove exists exactly once elsewhere, with the right type and WithEvents modifier, so that the Handles clauses still bind. A related build error sits in Polozka_Zaloha: the bare Left call there clashes with the form's Left property, so it must call Strings.Left. The test is that the project builds, and that opening a service item from the receipt list, both to add and to edit, loads and saves its values correctly.